In the race UI base class, the time formatter's locals are named h1, h2 and h3. Nothing in the names says which one is minutes, seconds or hundredths. The property that exposes the watched car is called carGameObject. It returns a WMCar, not a GameObject, which misleads anyone reading tests or UI code. I'd like these names to say what they actually hold. Behaviour must not change: the same formatted strings and the same car instance. Readers should no longer need to trace arithmetic or the return type to understand them.

FormatSeconds takes a value in hundredths of a second. It divides by 6000 to get minutes and subtracts that part. It then divides by 100 for whole seconds and takes modulo 100 for hundredths. Each part is appended with a leading "0" when it is 9 or less. The arithmetic is fine; only the names are the problem. h1, h2 and h3 are opaque. I'll rename them minutes, seconds and hundredths and leave every expression and the "> 9" padding checks exactly as they are, so the output stays byte-identical.

The public property carGameObject returns mWatchCar, which is typed WMCar. That name suggests a Unity GameObject and hides that this is the car being watched. watchCar matches the backing field and says what it is. I considered keeping a deprecated alias, but the callers are internal. Updating them directly is cleaner than carrying two names.

Renaming the property breaks every caller. The race rule test reads ui.carGameObject to get the hero, so it has to switch to ui.watchCar. I still need to search the project for any other use, including subclasses like RaceUI_NGUI and any reflection or string-based lookups.

Tests should pin down the formatter output at the padding boundaries. Minutes, seconds and hundredths should each be checked at 9 and at 10, since those sit on either side of the "> 9" check. A negative input should also be covered, because the method flips the sign early. The existing touch-button test already uses the renamed property to get the hero car.